When the drive readiness check runs, the drive number it was given can end up altered by the storage-type lookup, so later checks such as the SFTP online test may use the wrong drive. The readiness check should keep using the caller's original drive number.

The readiness routine calls FAC.GetStorageTypeAndNicePath with SpeedPath, DriveNr and the current workspace index. The name suggests it rewrites the path into a "nice" form, and it probably also takes the drive number ByRef and may reassign it. After the call, DriveNr feeds straight into Demo.CaltaTor_SFTP_AreWeOnline and probably other branches of the Select Case. So a changed value sends those checks to a different drive. It may also leak back to our own caller if DriveNr is itself passed by reference into this routine; that still needs a look.

I won't change the lookup's signature to ByVal, because other callers may rely on getting the adjusted number back. I'll wrap DriveNr in parentheses at this call site instead. In VB.NET that passes a temporary copy, so the lookup still works and can write to its copy, but our variable stays as it was. SpeedPath still goes by reference, since the nice path is probably wanted here. A test should pin down that DriveNr is the same after the storage lookup and that the SFTP online check gets the original number.